The popup parameter view model picks between ValueAct and ValueDef by comparing the active parameter set against the enum's default value. Nothing in the code says that the default value is the ActValue set, so a reader cannot tell which set shows the live value. The rest of the code, such as the gauge helper and its summary, names ActValue explicitly. The popup should do the same: the ActValue set shows ValueAct and every other set shows ValueDef. The surrounding code should also read cleanly, with meaningful tuple and variable names instead of Item1 and Item2.

Today the constructor combines `_driveControlTwin.ActiveParaSet` with a stream named `pc`. That stream selects `p[(int)parameter.Index]` from `driveControlTwin.Parameter`. On each emission it sets `Parameter = data.Item2` and sets `ActValue` to `ValueAct` when `data.Item1 == default`, and to `ValueDef` otherwise. It then raises the change for "Value" by hand. The `default` comparison only means "ActValue" if that enum member has the zero value. That is an implicit dependency: reordering or renumbering `Paraset` would silently flip which set shows the live value. The comment above the subscription also talks about the "default set", which hides the same assumption. The gauge view model already writes `pSet == Paraset.ActValue` in `GetValueForParaset`, so I compare against `Paraset.ActValue` here as well. I am not adding a shared helper, because the inline check is short and matches the drop-down view models, which use the same rule in place. If `Paraset`'s zero member is not actually `ActValue`, this becomes a behaviour change rather than a cleanup, so I need to check the enum's declaration before calling it neutral.

The rest is readability. I rename `pc` to `parameterChanges`, and the lambda parameter `parameter1` to `deviceParameter`, so the tuple fields read as `data.paraset` and `data.deviceParameter`. The unused lambda arguments in the error-toast subscription become `_`. I also drop the `Services.` prefix on the interface types, both the field and the constructor parameters. That depends on a using directive for the services namespace, which still needs a look in the file header.

I also remove the `(int)` cast on `parameter.Index`. That only compiles if `Index` is already an int or the parameter collection's indexer accepts its type. The drop-down view models make the same edit, so it is probably consistent across the project, but I still need to confirm the type.

A test should emit the ActValue set together with a parameter that has distinct ValueAct and ValueDef, and check that `ActValue` equals ValueAct and that "Value" is raised. It should then switch to some other set and check that `ActValue` becomes ValueDef. A second emission of a new parameter should update `Parameter`.